The stock movement screen shows nothing: it has date range, reference and designation filters, but refreshing leaves the grid empty. We need it to list every product with, for the chosen period, the quantity and amount bought and the quantity and amount sold, plus the stock left now. Return documents must reduce the totals instead of adding to them. Products with no movement in the period should still appear, with zeros. Without this, nobody can see what entered and left stock over a period, or check it against the current stock.

Right now `actualiser` in `MouvementStock_Form` is an empty `Try` with a `Catch` that shows the error message. Nothing is queried and nothing is bound to `GET_MOUVEMENT_STOCKDataGridViewX`, so the filters on the form have no effect. The whole refresh has to be written.

The totals are per article, so I aggregate in SQL rather than loading document lines and summing them in the form. The journal screen loads a list and filters it through `DefaultView.RowFilter`, and I could copy that, but a row filter cannot group lines by article. I start from `STOCK` and LEFT JOIN a subquery that groups `LIGNE_EFFET` by `id_article`. The lines are joined to `EFFET` for the date and to `EFFET_TYPE` on its libellé for the operation type. Starting from `STOCK` keeps products with no movement, and `ISNULL(...,0)` turns their missing totals into zeros. For the sign I multiply by `ET.OPERSTOCKSENS` instead of listing return document types by name, so a new document type keeps working. Sales get negated so that a normal sale reads positive and a sales return reads negative. Purchases use the direction as it is.

Edge cases. Dates are cast to `DATE` on both sides so the whole end day counts, whatever time the pickers hold. Reference and libellé can be null, so I wrap them in `ISNULL(...,'')` before the `LIKE`, or products without a reference would vanish even under an empty filter. The operation types are compared as 'achat' and 'VENTE'. That only matches stored values written differently if the collation ignores case, which is probably so but needs checking. `Total_Qte` is the current `Qt_Stock`, not stock at the end of the period, and the column name should not suggest otherwise. The designation filter reads `Client_txt`; the name is unclear, so I should confirm that field is the one labelled for designation. I also hide the `ID` column. The form's filter events still need a look, to make sure they call `actualiser`.

A test should set up an article bought and sold inside the range, a sales return, and a movement outside the range. It then checks the signed quantity and amount totals. It checks that an article with no movement shows zeros but is still listed, and that the reference filter narrows the rows.